The admin pages that read site options through `EBOption.GetEBOptionValueById` pass the status message by `ref`. The message is only ever an output, so the calls should say so. Every caller needs to match, so the Weibo server settings page and the other admin pages keep compiling and loading their stored values.

On the Weibo server page, the load handler makes an `EBOption`, sets `info` to `string.Empty`, and calls `GetEBOptionValueById` four times: for `Weibo_Account`, `Weibo_Password`, `Weibo_AppKey` and `Weibo_AppSecret`. It passes `ref info` each time and puts the results into the text boxes. The `info` value is never read after those calls. The method's second parameter is probably being changed from `ref` to `out`, because the message is purely a result. After that change, a `ref` argument no longer compiles, so each call site has to switch to `out`.

I could overload the method to keep the `ref` form, but that leaves two signatures for the same lookup. Updating every caller is simpler. The flow statistics page needs the same edit, and probably more pages do, so I still need to search the project for remaining `ref` calls. Keeping the `string.Empty` initialiser does no harm. With `out`, the method must assign `info` on every path, and that still needs checking. A test should confirm that the four Weibo fields still show their stored option values.